The event-queue code in the Symbol.MagStripe reader class guards its read and status queues with hand-written Monitor.Enter/try/finally/Monitor.Exit blocks. Every enqueue, dequeue and post-notify cleanup repeats this pattern, and the getters declare a temporary just to return the dequeued item after the finally. It is verbose, hard to scan, and easy to get wrong the next time someone edits it. I want these sections rewritten in the idiomatic C# form, with behaviour unchanged. That covers the locking, the discard of unread head items, swallowed handler exceptions, and the exceptions the getters raise on an empty queue.

Today RaiseReadEvent and RaiseStatusEvent each take the queue's monitor by hand to enqueue the object, release it, and call OnReadNotify or OnStatusNotify. Then they take the monitor again to drop the item if it is still at the head. In the status case that means when Count is greater than zero and Peek returns the same reference. The read path's comment says the same discard happens there. GetNextReaderDataObject and GetNextStatusObject each enter the monitor, dequeue into a local, exit in a finally, and then return the local. Nothing is wrong functionally. The problem is only noise: six copies of a pattern the compiler already generates.

C#'s lock statement expands to the same Monitor.Enter, try, finally, Monitor.Exit sequence, so I can replace each block with lock on the same object (m_ReadEventQ or m_StatusEventQ) and keep the exact semantics. In the getters I can return from inside the lock. The finally still releases the monitor, so the local variable goes away. I considered a separate private lock object, or a synchronized queue wrapper. Either would change which object callers contend on, and possibly how other code that locks these queues interacts. Keeping the queue itself as the lock target avoids that question. RaiseReadEvent also keeps its MethodImpl Synchronized attribute, and this rewrite does not touch it.

For edge cases, Dequeue on an empty queue still throws out of the getters, as before, and the lock is still released on that path. The outer try/catch around the notify call stays. It still swallows anything a handler throws, including anything thrown while re-acquiring the lock. Lock ordering does not change: each method only ever holds one queue's monitor, and the notify call runs outside any queue lock, so handlers that call the getters re-enter cleanly. Nothing else in the class needs to change. EventThread and any other users of the queues are left as they are, though I'd probably check whether they use the same manual Monitor pattern.

Tests should pin down the following. A handler that calls the getter during notification receives the enqueued object and leaves the queue empty. A handler that ignores the event leaves no residue, because the head item is discarded. Calling a getter on an empty queue throws. An exception from a handler does not escape the Raise methods.